The forging test's decompose step cannot be driven the way a player plays it. It sends a message to the bag's decompose tag and calls the decompose handler directly, because the tags are placeholders the test Player can't name. The bag's decompose tab, picking the cell to break, and the decompose button should all be reachable by clicks, so the test exercises the real UI path.

Today the test opens the bag with the hero icon, then skips the UI. It calls SendMessage("BagDecomposeTagOnTagClick") on BagUI and calls GUIGlobalEventHandler.Instance().EquipmentDecompose with bagCells[5] straight away. That means the tab switch, the cell selection in decompose mode and the Decomposition button are never checked. Cell 5 is passed by hand rather than chosen by a tap. The comment says why: the tags have placeholder names the Player can't address. So the bag's right tags need real names (BagDecomposeTag under m_rightTags) and a tap on a cell in m_bagTableEx has to select it for decomposition. The bag test probably needs similar work, since it now expects a sell-mode tap on a cell to tick it, with a second tap to untick it.

I will make the tab, the norbag_05 cell and the Decomposition button clickable by path, then have the test click them in sequence. Two Run calls keep the open-and-tab step apart from the select-and-decompose step. The assertions after that stay the same: EquipDecomposeUI shows, the result table lists the 2 essence, the necklace's cell empties, and the essence fills the first free cell on the server too. That pins down that a tap really selects cell 5 and that the button acts on the selection.